The exam start message builds its pass percentage with redundant numeric conversions that make the expression hard to read. I want it simplified so it's easier to maintain. The displayed percentage, rounded to two decimals with midpoints rounded away from zero, must stay exactly the same.

Right now `Pass.text` casts both `Settings.control.PassScores` and `TotalScores` to float. It then divides, multiplies by 100, and wraps the result in `System.Convert.ToDouble` before calling `System.Math.Round` with two digits and `MidpointRounding.AwayFromZero`. Most of that is noise. Once the numerator is cast to float, the division is already done in floating point, so the cast on `TotalScores` adds nothing (it is probably an integer field). The explicit `ToDouble` call is also unnecessary, because a float widens to double implicitly and `Math.Round` resolves to its double overload.

So I'll keep only the cast on `PassScores` and pass the float expression straight to `Math.Round`. I'm keeping the rounding mode, digit count and "%" suffix as they are. The computed value passes through the same float-to-double widening as before, so the output text should not change. A test should pin the exact string for a few score pairs, including ones that land on a rounding midpoint.